Appending to a file that Write saved earlier, before it was in log form, keeps the old content in the first log entry, but that entry does not read back as the original text. The earlier text should survive the switch to log form unchanged and readable.

Today the append path takes the gate, and if the file exists but is not in log form (as `logged` decides), it reads it with File.ReadAllText, deletes it, and opens the file for append. The comment says that content is then sealed into the first frame. When the earlier file came from Write, though, what is on disk is already sealed. So the migrated first frame holds a second seal over sealed bytes. Reading the log back then gives the earlier sealed form, not the text the caller wrote.

The fix is to read the legacy file through ReadText, the reader that opens what Write sealed, so plain text is what gets sealed into the frame. I prefer this to copying the raw bytes into a frame, because the frame format probably does not match Write's output. I still need to check how ReadText handles a legacy file that was never sealed. I also need to check whether it takes the gate itself, since it now runs inside the scope. The comment should say the content is opened first. A test should call Write, then append, then read the log and expect the first entry to equal the original text.